The test listing page has names that do not match what they hold, and this makes it hard to read and maintain. The list of panel names is called as if it held countries. The column index for City_Id in the default city lookup is named after stores. The Test_Panel column index is named after courses. Both add-to-cart handlers call their HttpClient a log object. Some awaited service results are first set to an empty string for no reason, and an odd verbatim prefix sits on a plain variable. The names should describe the data they hold, and behaviour must stay exactly the same.

This class builds a list of lab tests from a local SQLite table and posts add-to-cart requests. Several names in it look copied from other screens and never renamed. countryNames is a field that receives val1[SName], the Panel_Name column. In DefaultCitySelect, StoreId_cln holds the index of the City_Id column and is used to read Str_City_Id. In the list builder, Scourse holds the index of the Test_Panel column and feeds the Test property of list_data. Anyone reading these names would expect countries, stores and courses. This page has none of those.

The plan is a rename-only cleanup. countryNames becomes panelNames, StoreId_cln becomes CityId_cln, and Scourse becomes Stest, which matches its neighbours Sid, SName, Sreport and Srate. In DefaultCitySelect the query string selectCopy1 becomes select. That is a legal local name in C#, because select is only a contextual keyword inside query expressions. In Add_Clicked and Add_Clicked2 the HttpClient local json_logs becomes client, since it sends POST requests with a Basic authorization header and logs nothing. I am keeping the placeholder credentials, the URLs and the request payloads exactly as they are.

Two small tidy-ups also go in. In the three async loaders, datam1 is set to "" and then set again right away from await datam. I will join that into one awaited declaration, because the empty string is never read. In two of them, CheckFirstLetter is built from @datam1.Substring(1, 2). The @ prefix on an identifier only lets you use a keyword as a name. datam1 is not a keyword, so @datam1 is the same variable and dropping the @ changes nothing at run time. The Substring(1, 2) call and the "IE" comparison stay untouched.

I considered going further. I could fix the duplicated HttpClient setup in the two click handlers, pull out a helper for the "~R~"/"#C#" parsing, or change how HttpClient is created. Each of those changes behaviour or structure, and the aim here is a change a reviewer can check by reading names alone. So I am leaving those for separate work.

For the field rename I need to find every reference to countryNames in this class. It is private, so other classes cannot use it, but I should still search the whole class, including any search or filter handler that may read it. A missed reference would be a compile error, not a silent bug, so the build will catch it. The same holds for the locals: each is used only inside its own method. I will also check that no existing local in those methods is already named client or select, which would cause a clash.

No new behaviour needs tests. What matters is that the build passes and the screen acts the same. The test list should still fill its Test column from Test_Panel and its Panel column from Panel_Name. The default city id should still come from the City_Id column. Both add-to-cart buttons should still post to the same endpoints with the same header. If there is a UI or manual smoke check for loading the list and adding a test to the cart, running it again is enough to confirm nothing moved.